Callers of the web API wrappers DebugGetEnemy and SetLimitOpen must pass a success callback even when they do not care about the result. This forces them to write empty lambdas just to fire the request. Both calls should work with no callback given, as the error callback already does.

DebugGetEnemy and SetLimitOpen in Cmds1 take an Action<bool> callback with no default. Only the error argument defaults to null. Both hand the callback straight to ConvertHelper1.ExchangeData together with Mono and their ExchangeMethod value. DebugGetEnemy sends 0 as its argument, and SetLimitOpen sends the limitId. A caller that only wants to trigger the debug enemy fetch or flip a limit switch still has to supply a callback. The simplest fix is to give callback a default of null in these two signatures. That matches how error already works and keeps existing call sites compiling unchanged.

The risk is a null callback reaching ExchangeData. I still need to check that ExchangeData, and whatever converts the response, tests the callback for null before invoking it. If it does not, the null check belongs there rather than in each wrapper. A test should call both methods with no callbacks and confirm the request completes without a null reference error.